On the delivery-orders-by-warehouse screen, clicking the Buscar button should fill the grid with results for what is typed in the search box. Today it does nothing visible, so users cannot run a search from the button. The newer copy of the screen needs this too.

The older screen, WarehouseDeliveryOrderListByWarehouse, has a search routine, _SearchWarehouseDeliveryOrderList, but nothing wires Button3 to it. So clicking Buscar does not populate DataGridView1. The test currently calls _SearchWarehouseDeliveryOrderList directly, and its comment says Enter in the search box fills the grid. Because it goes around the button, it never exercises what a user actually clicks. The fix is a Button3 Click handler on the older form that calls the existing search routine. The New form pushes its controls onto the older instance, as it already does for SearchTxt, so Button3 has to be passed across the same way. Otherwise the handler would not be bound to the button the user sees.

The test should run the search through f.Button3.PerformClick() instead of calling the routine directly. That pins down that the visible button on the New form really triggers the search. After the click, the grid should contain the sale_order_id row, and ticking it and choosing "Embarcado" should still ship it.